The lobby menu script is harder to read than it should be. It calls `.gameObject` on fields that are already windows and buttons. It stores one-use values in locals before using them. The awakening counter key lives in a variable called `autoKey`, which hides what it is for. I want this script, and nearby lobby and shop scripts, tidied so that intent is obvious at a glance. Behaviour must stay exactly the same: coin labels, awaken windows, chip spending, and especially the saved "awaken"+hero ID counters that players' progress depends on.

Today `LobbyMenuManager` does the same few things many times. It shows or hides `AwakeWindow`, `HeroChipPurchaseWindow`, `SuperHeroChipPurchaseWindow` and `AwakenButton`, each through `.gameObject.SetActive(...)`. It reads "FantasyCoins" into a local before writing it to a label. In `ShowAwakenButton` it reads "SelectHeroID" into a local only to switch on it. When an awakening succeeds, for either the hero chip or the super hero chip, it builds "awaken" plus the selected hero ID into `autoKey` and adds one to that PlayerPrefs entry. None of this is wrong. It is just noisy, and the name `autoKey` suggests something automatic rather than the per-hero awaken counter the comment describes.

The plan is to call `SetActive` directly on those fields and drop the `.gameObject` hop. This only compiles if the fields are declared as `GameObject`. On a `GameObject`, `.gameObject` returns the object itself, so removing it changes nothing. I still need to check the declarations first, because if any of them is a component, the shortened call won't build. I'll also inline the coin reads and the switch subject, and rename `autoKey` to `awakenKey` in both branches.

I'm keeping the key-building code and not pulling it out into a helper. A helper would be reasonable since the code appears twice, but this pass is about readability, not restructuring, and the two branches differ in enough other ways that merging them is a separate job. Inlining the switch subject doesn't change how often "SelectHeroID" is read, because a switch evaluates its expression once. It also stays after the `SetActive` call, so the order of calls is unchanged.

The one edge case I care about is the saved key. I'm dropping the explicit `.ToString()` on the hero ID in the concatenation. String concatenation with an int calls the same `ToString()`, so the key comes out character for character the same. Existing counters therefore keep being read and incremented rather than starting over at zero. The coin labels work the same way: `PlayerPrefs.GetInt("FantasyCoins").ToString()` gives the same text as before. Everything else in the awaken flow stays in the same order: the chip checks, the deductions, the `SendMessage("SelectRole")` and `SendMessage("SetManagerLobbyUI", ...)` calls, the `closeChipPanel` coroutine, and the purchase handlers.

The same kind of tidy-up belongs in the neighbouring scripts so the codebase reads consistently:
- In the NPC drop manager, the kill-count local gets a clear name, and `DropInit`'s parameter becomes `bonusDrop`.
- In the shop manager, the grid counters become `column`, `row` and `lastRow`, and the redundant `.gameObject` calls go.
- In `dx_moregame`, the SIM-type check is inlined.
- In the alert listener, `context` becomes `content` and `param` becomes `parts`.
- In `MenuCredit`, the runtime-services helpers give way to plain operators and the enum casts.

Each of these should be checked the same way: same PlayerPrefs keys, same comparisons, same values passed along.

A test should fix the observable behaviour in place:
- Opening the coin windows shows the stored FantasyCoins value in both labels.
- With enough chips, awakening subtracts `ChipCount` from the right chip pool, for both hero and super hero chips.
- That awakening raises "awaken" plus the hero ID by exactly one, and closes all three windows.
- With too few chips, the matching purchase window opens instead.
- A save that already has an awaken counter must continue from its existing value.